Several GraphQL types (Cypress browser, repository source, OnRequestFail for the SOAP and HTTP activities) resolve enum fields by handing back the domain enum value directly, while the field is declared as a DTO enumeration. The resolved value should be of the DTO type the schema declares, so these fields serialize reliably and no longer depend on the two enums sharing member names.

Right now CypressParametersType declares Browser as EnumerationGraphType<WebBrowserDto>, but its resolver returns x.Source.Browser, which is the domain enum and not WebBrowserDto. The same mismatch exists for RepositorySource in the other Cypress type and for OnRequestFail in the SOAP and HTTP activity types. The graph type expects a WebBrowserDto value. Handing it a different enum type works only by accident, such as a name-based lookup. It can also fail to serialize, or produce a null.

I'm adding an explicit cast to the DTO enum in each resolver. It's the smallest fix, and it keeps the schema's DTO enums unchanged. A mapping method would work too, but the existing comments already treat the two enums as mirrors. The catch is that a cast matches by underlying value, not by name, so the comments have to say member values must match. A test should resolve every domain member through each field and check that the serialized name comes out right. That way any enums whose values drift apart get caught.